The equipment reinforcement screen does not find the player's reinforcement stones. The material filters in the game's constant definitions use hard-coded item type numbers (35, 36, 37, and 3 for HELP), and WEAPON and ARMOR point at equipment types. So the stones in the item list probably never match, and the reinforce material selection stays empty or shows the wrong items. The constants should follow the real item and equipment type enums, so that reinforcing equipment works with the stones the player owns.

Today ITEM_CROWNOFLOTUS, ITEM_COMBINATION and ITEM_SCROLL are literal bytes 35 to 37, and HELP is 3. WEAPON and ARMOR are casts of _EQUIPDATA_.Type.WEAPON and ARMOR, and ITEM_WEAPON and ITEM_ARMOR are only aliases of those. As I read the reinforce path (the SelectReinforce comment), WEAPON, ARMOR and HELP act as the material categories that are compared against an item's _ITEMDATA_.cType. Comparing them to equipment types, or to numbers I can't tie to any enum member, is probably why the stones never match. I'll tie each constant to a real enum member. The three ITEM_* reinforcement constants become SMITH_R, SMITH_G and SMITH_B. WEAPON becomes SMITH_G, ARMOR becomes SMITH_B and HELP becomes SMITH_R. Casting from the enum, rather than picking new literals, keeps them correct if the enum values shift.

The risk is that ITEM_WEAPON and ITEM_ARMOR currently alias WEAPON and ARMOR. If I only redefine WEAPON, equipment-type checks that go through ITEM_WEAPON would silently turn into stone checks. So ITEM_WEAPON and ITEM_ARMOR must take the _EQUIPDATA_.Type values directly. I still need to search for every use of WEAPON and ARMOR that really means an equipment type and move it to ITEM_WEAPON or ITEM_ARMOR. A test should pin down that the reinforce material selection lists owned stones of each colour, and that equipment-type filtering still shows weapons and armour.